The purchase invoice issue view models redeclare the VAT register, transaction and settlement property sets that the sale invoice issue view models already define. Any change to those fields has to be made twice, and the two copies can drift apart. The purchase invoice types should reuse the sale invoice definitions. Transactions should keep their purchase-only RKP field, and the JSON contract should not change.

In the purchase invoice namespace, DocumentVatRegisterIssue, DocumentTransactionIssue and DocumentSettlementIssue each list their properties by hand. These are DefinitionId, Type, Period, PeriodType, VatRate, the PLN values, Marker and JPK_V7ProductGroups for the VAT register. For transactions they are Value, ValuePLN, the interest fields, Advance and MaturityDate, plus RKP. Settlements have TransactionId, SettledDocument, Value and ValuePLN. The sale invoice namespace appears to define classes with the same names and, probably, the same members. I plan to have each purchase class inherit from its SaleInvoice counterpart and keep only RKP locally on the transaction class.

I keep the purchase types as subclasses rather than pointing the purchase document at the sale types directly. That way the property types on the purchase document and any code referencing these names stay untouched. Before relying on this I need to confirm that the sale classes really declare identical property names and types, including the nullables (Period, MaturityDate, JPK_V7ProductGroups, TransactionId). I also need to check that they are not sealed and add nothing unwanted to the purchase payload. A test should serialize each purchase type and check that the member set and names are unchanged, with RKP still present on transactions.